After an import file is validated, the import preview should list what will be created: the new fit tests, people, respirators, protocols and validation checks, with the right count for each. The validation step now files newly created records under the RecordCreated outcome. The preview still looks for them under Success, so it probably fails with a missing-key error or shows empty categories. The preview should read newly created records from the outcome the validation step actually uses. Confirmed people and respirators should still be listed with the new ones. Otherwise a user cannot check what an import will add before running it.

SplitResults fills each "new" list straight from the ImportResults.Valid* dictionaries, using the ImportResult.Success key. For people and respirators it then appends the entries under ImportResult.Confirmed. Each "updated" list is set to an empty list, and each count is the sum of the two. The comment at the top of the method already warns that the indexer throws if a dictionary lacks the key being read. The validation side records created items under ImportResult.RecordCreated: its protocol handling adds to ValidProtocols[ImportResult.RecordCreated], and the host tests read ValidPeople and ValidTests under that key. Success now describes the overall outcome in the result's Result field, not a per-record bucket. So reading Success here is the wrong key. It either throws or returns a list that never gets filled.

The fix is to read RecordCreated in all five places. I want to leave the Confirmed concatenation for people and respirators as it is, and keep the empty updated lists and the count arithmetic. The comments also need rewording so they refer to RecordCreated; the example of 3 plus 2 entries giving NumberOfPeople = 5 still holds. I considered making the lookups tolerant with TryGetValue. That would hide a real mismatch between the service and the page, so a direct indexer that fails loudly is better. The service must initialise every key the page reads, and that is probably worth confirming wherever the dictionaries are built.

In the same area, the fit-test loop in the service no longer adds protocols to RecordCreated itself, because HandleProtocolValidation now lists them. Otherwise a protocol first seen through a fit test would appear twice and inflate NumberOfProtocols. A test should render the import page against a validated result. It should assert that the new-item counts equal the RecordCreated counts, with Confirmed entries added for people and respirators. It should also assert that a protocol referenced only from a fit test is counted once.